The trade license screens are full of small bits of noise that make them harder to read than they need to be. RetrieveStateSettings overrides store the base result in a temporary and then return it. Some locals have vague names that hide their purpose: a "temp" column that really holds the unpaid-penalty grid column, and an "is found" flag that really says whether the user may see the hide-in-application checkbox. This is a readability cleanup only, and behaviour must stay exactly the same.

In this screen, RetrieveStateSettings calls base.RetrieveStateSettings(), puts the Result in l_oResult, and returns it unchanged. The local adds nothing, so I will return the base call directly. Further down, the grid-state block loops over l_gsGridState.Columns looking for the column whose InternalColumnID is "TotalUnpaidPenaltyAmount", keeps it in l_gcTempCol, and removes it after the loop. The access block combines two CurrentUser.HasAccess checks, on l_sLicTyp and on l_sTrdStatCod, into l_bIsFound. That flag then drives the cbHideInApplication checkbox's Visible property and IsHideInApplCheckBoxVisible.

The only problem is naming, so the fix is renaming, not restructuring. I will rename l_gcTempCol to l_gcPenaltyCol and l_bIsFound to l_bHasHideAccess, keeping the file's l_ prefix convention. I could also rework the column search, for example with a LINQ lookup, or tidy the odd duplicated null check on l_gsGridState. I am leaving both alone: the goal is a change with no behavioural risk, and altering logic inside a cleanup muddies review. The break-then-remove order still avoids changing the collection while it is being iterated. The null check on the checkbox still covers the control being absent.

The other trade license screens and the fee component probably carry the same boilerplate override and similar leftovers. Those include redundant (IComponent) and (decimal) casts and a misleading feeGroupCode name for what is really a control ID. They should get the same treatment in the same pass so the code stays consistent. Nothing observable should change. A regression check should confirm that the penalty column is still removed from the grid state, and that the checkbox visibility and IsHideInApplCheckBoxVisible still follow both access checks.